The IconButton control in the RFID demo does nothing today. Setting its image shows no picture, setting its highlight colour has no effect, and handlers attached to its Click event never run. Its Dispose does not even call the base class. The button should display its image and take the highlight colour while it is pressed. Its Click event should fire when the icon is clicked, so the demo's icon buttons actually work.

Right now every member of IconButton is an empty stub. The image and HighlightColor setters discard their values. The Click event's add and remove accessors drop handlers, so nothing is ever raised. init does nothing. Dispose skips base.Dispose, which leaks the control's own resources. I will give the control a PictureBox child that fills it and uses Zoom sizing. The image setter forwards to that child, and the highlight colour goes into a field. Because the picture covers the whole surface, clicks land on it and not on the UserControl. That is why I forward the Click event's add and remove straight to picture.Click. Wiring a private handler on the UserControl itself would never fire.

For the pressed highlight, MouseDown saves the current BackColor and swaps in the highlight, and MouseUp restores the saved colour. The saved colour is captured at press time, so a BackColor set after init is still restored. init has to be called for any of this to exist. Dispose releases the picture when disposing and then calls base.Dispose. The sibling IconControl needs the same treatment. A test should press and release on the child picture and check that BackColor becomes the highlight and then goes back, and that a click on the picture reaches a Click subscriber exactly once.